A dice selector that combines several selections, such as "keep up to 2 9s, 10s" or "keep highest, 1s", writes "..." as its text. Its stored properties keep only the last selector's values. Such pools cannot be written out and read back. Both the text and the properties should reproduce the original selection.

The union selector's text getter returns the literal "...". So any pool that uses it writes notation that does not parse. AddProperties hands the dictionary to each inner selector in m_selectors in turn. They all write the same keys, so the last one wins and the saved selection is wrong. Merging the inner selectors' outputs would mean inventing a merge rule for colliding keys. I would rather store what the union was built from: m_whichDiceValues and the optional m_howManyDice. DiceSelectorBroker.DeriveDiceSelector derives the same union from those, though its exact input format still needs a check.

The text becomes "up to N " when a count exists, followed by the values joined with ", ". That matches the grammar's "up to" plus a comma-separated item list. AddProperties writes DieValues the same way and sets MaxValues only when m_howManyDice has a value, so a null count leaves the key unset. A test should confirm that "5D10 reroll 1s KEEP up to 2 9s, 10s" and "2d% keep highest, 1s" each write text that parses back to the same text.